The segment editor's string resources are moving out of the Beldalio segment editor project into the shared Novapoint core segment editor. The topo-numbering code still points at the old Beldalio resource class for its read-only warning, so it needs to follow, or the build breaks and the message is lost.

Right now, when the topo-numbering code meets a feature whose ReadOnly flag is set, it logs an error through SegmentEditorControl.UserLog. The error is a UserLogItem with int.MaxValue and Item set to the feature, and its text is CannotModifyReadOnlyObject. That text is read from the fully qualified Cyvovo.Beldalio.Core.UI.SegmentEditor.Properties.Resources. The resource set is moving to Cyvovo.Novapoint.Core.UI.SegmentEditor.Properties, and the other editor files that read SegmentEditor resources (undo tooltips, paste warnings, menu captions) are being switched to the same class. This reference has to move with them. I keep the fully qualified form instead of a short Resources name, because a short name could bind to a different Properties.Resources that is in scope.

I also add using directives for Cyvovo.Novapoint.Core and its UI.SegmentEditor namespace. Types in this file that move along with the resources will probably need them, but I still need to check which ones. What happens at runtime stays the same: the feature is logged and left unchanged. A test should check that a read-only feature stays as it was and produces one error whose text is CannotModifyReadOnlyObject from the new resource class.